In LogSimProductInstaller, the private installer method for the dynamic objects service has a misspelled name, "Dymanic" instead of "Dynamic". This makes the installer harder to read and search. It is one of several misspellings and unclear names being cleaned up across the codebase. The method should be spelled correctly, and behaviour should not change.

The install routine of LogSimProductInstaller calls a private helper, InstallDymanicObjectsService. That helper binds ISceneObjectsService and ISceneService to SceneObjectsService as singles. The only problem is the typo in the name. Anyone who searches for "Dynamic" will not find the method, and it looks careless next to InstallAlgoryxService and InstallNetworkPhysicsManager. I will rename the method to InstallDynamicObjectsService. Both the declaration and the call site must change together, or the class will not compile.

The method is private, so it probably has no callers outside this class. I will still search the project for the old spelling, including any reflection or string lookups, before I treat the rename as complete. The bindings inside the method stay the same, and so does the order of the install calls. No behavioural test is needed. The checks that matter are that the project builds and that the container still resolves ISceneObjectsService and ISceneService as before.